The static hook cache can be read and written from several threads at once. That can corrupt the dictionary or throw. Also, when an older hook is torn down, it can evict a newer hook that was cached for the same object. Lookups, caching and removal need to be consistent under concurrent use. A hook's teardown should never drop another hook's registration.

Today the lookup by objType and objId, Cache and Decache all touch the shared m_Hooks dictionary with no synchronization. Dictionary is not built for concurrent mutation, so a lookup that runs during an insert or remove can return garbage or throw. Decache is also a problem on its own: it removes whatever is stored under Obj. If a second hook for the same object has been cached since, overwriting the first, then disposing the first hook silently unregisters the second. I'll guard all three paths with lock on m_Hooks itself. The dictionary is private and already shared, so it serves as the monitor, and I don't want to pull in a ConcurrentDictionary. A ConcurrentDictionary would also not make the compare-then-remove atomic without extra work.

In Decache I only remove the entry when the stored value is this instance, checked by ReferenceEquals, and I do the check and the remove inside the same lock. The existing comment still applies: a fresh CtiObject key only matches if CtiObject compares by value, so that question still needs a look. Tests should cover two hooks on one object, with the older one decached and the newer one still found, plus concurrent cache and lookup.